Tapping a personal reminder card, one that comes from the device calendar, does nothing. Meeting reminders open a detail view when tapped. Personal reminders should open that same detail view, with their time formatted the way meeting reminders show theirs (for example "08:00 15/03").

The dashboard already has commands that open Model_CTNhacViecView and pass a NhacViecModel under the "NhacViecObj" navigation parameter. Those commands serve the server reminders. The personal cards come from DSNhacViec_Local, which holds CalendarEvent items, not NhacViecModel. So nothing opens the detail view for them, and the existing commands cannot take them as they are. Rather than build a second detail page, I add a separate command typed on CalendarEvent that maps each event into a NhacViecModel. That way the detail view stays unchanged. The mapping puts Name into TieuDe, Description into NoiDungCongViec, the start time as "HH:mm dd/MM" into NgayHop, and "HH:mm" into GioHop.

I follow the existing IsBusy guard so a double tap does not push the page twice. A null Description probably just shows an empty body, but the detail view needs a look to confirm that. The card template for the local list still has to bind its tap to this command. A test should check that tapping a local event passes a model whose NgayHop has the "08:00 15/03" shape, and whose title and body match the event.